The EC-RAM control port only exposes take, release, transact and keep-alive. Callers have no way to ask whether the driver answers the chip's request verbs, and no way to read the current mode byte A:00 and enable byte 0x80F for a channel pair. They need both to expand per-channel sequences correctly before any register is written.

EcRamDriverPort is a thin pass-through to PortIoBackend statics: Release, Transact and KeepAlive each forward one call. The sequence expansion for a channel takes modeA00 and enable80F as inputs. A new overload of TryExpand also refuses blocks that contain a Verb step when the driver lacks request support. So the port interface has to carry both facts. I am adding a RequestAvailable property that forwards PortIoBackend.EcRamControlAvailable. I am also adding ReadEnableBytes(pair), which returns a tuple of two nullable bytes, with null where a read failed.

I could write a new backend read path, but EcRamReader.ReadModeByte already reads one mode byte and returns null on failure. I am reusing it with the ModeA00First and Enable80FFirst addresses, which means widening that method from private to internal. The two reads are separate, so one can fail while the other succeeds. The tuple keeps each failure distinct.

A test should pin down two things. First, TryExpand with requestAvailable false refuses a block containing a Verb step and gives the reason "the driver offers no request verb". Second, a partial read failure yields a null for only that byte.